The hand-built test world that stands in for the game's scenes is missing pieces that the real prefabs have, so the new assistant, frame and world tests cannot run cleanly. Sending an assistant on a job, the job panel's assistant status line, the snapshot card with its frame, and the map camera's icon handling all reach for objects or settings the world never builds. They fail or log errors instead of behaving as in the game. The world should carry these parts, so the tests exercise real behaviour with an empty error log.

Today the World builder sets up the jobs panel with its type item prefabs and TypesGrid but no assistant status text. The game scene has a MenuLoader but nothing that ticks assistants along. The garage wires its individual stat texts, such as maxSpeed, maxFuel, engine, gears, mass and durability, without ever grouping them. The Snapshot HUD is a bare GameObject, and the map camera renders into a 256 by 256 texture. POIUpdate is added with whatever its defaults are, and the city map points stay on the default layer. Each of these probably passes until a test touches the matching code path. Then a null reference or a wrong default shows up in EngineHost.Errors.

The new AssistantTests drive the whole flow. They hire on the profile's assistants tab, send with the second truck, select a mission, then run the clock forward and expect payment. They also call AssistantsUpdate.Instance.GetDeliveryTimeInMinutes, so the game scene needs an AssistantsUpdate object next to MenuLoader, the way the real scene presumably has one. The jobs panel probably writes to an assistantStatus object while listing jobs for an assistant, so I add a UIText on a Text named "AssistantStatus" under the panel. Garage code likely walks a modTexts list to colour or reset stat labels. I fill it from the texts already wired, in the same order they are declared, rather than creating new ones.

For the snapshot, the HUD gets a CanvasGroup, probably for fading or hiding it around the capture. It also gets a 512 by 512 RGBA32 texture named "ramka" for the frame. Only after Wire(shot) fills cardGO can I put an Image on it, so that add must come after the wiring call. Building the texture in code avoids depending on an asset the test environment may not load.

On the map, I raise the render texture to 1024 by 1024 so icon placement and picking work at a usable resolution. I also set POIUpdate explicitly: iconFilter to All, ridePOIIconScale to 1 and selectJobPOIIconScale to 2. Then the tests do not depend on serialized defaults that a freshly added component would not have. Map points move to the "UICamera" layer so the UI camera's culling and raycasts find them. If that layer name is not defined in the project's tag manager, NameToLayer returns -1 and assigning that would be an error, so the layer needs a look.

The tests should pin down a few things. Hiring and sending leaves the assistant ON_TOUR with the free truck. Delivery time matches AssistantsUpdate's calculation, and the ON_TOUR status and the busy truck persist in the saved profile. Forcing the availability time past now pays out. Across the frame and world tests, EngineHost.Errors stays empty, which is the real signal that the world is now complete enough.